When the player hits Retry after a crash, the fade does not work as intended: the fade image can be on screen while fully transparent. Retry should cover the screen at once in the theme's background colour, then fade cleanly away.

Today the effects test clicks GameOverRetry, waits 0.5 seconds, and then expects FadeImage to be shown with alpha 0. That expectation describes the bug rather than the goal: an overlay that is shown but invisible hides nothing while the level resets behind it. What I want is for the retry to put up the overlay fully opaque, in the current theme's gameCameraBackgroundColor, and then hide it once the fade-out finishes. Probably related, section spawning in LevelSectionManager should only call OnGameStart while the game is running, so sections built in the menu stay still until the round starts.

In the test I will stop using a fixed wait. Instead I will wait up to 1 second for FadeImage to appear, then check that alpha is 1 and the colour matches the theme. After 0.3 more seconds the image should be hidden with alpha back at 0. Checking the end alpha matters, so that a fade left half done is still caught.